The base range settings form misbehaves in three ways. An empty or non-numeric base height makes the Set button fail instead of telling the user what is wrong. When position averaging times out before five fixes arrive, later positions still overwrite a height the user typed afterward. Bluetooth pairing can wait forever for the device to answer. Each case should end cleanly, leaving the form usable.

Today buttonSet_Click converts textBox_H with Convert.ToDouble, so an empty or malformed height throws rather than informing the user. I'll parse with double.TryParse and, on failure, show the existing ParameterCalculate_WrongFormat message and return before the height or anything after it is configured. In timer1_Tick, once m_TimeCount passes 6 the text boxes are re-enabled, but m_GetCurrent stays set. That means Instance_ReceivePosition probably keeps averaging and writing into the fields the user is now editing. Clearing m_GetCurrent in the same branch stops it. The pairing loop in the Bluetooth code has no exit other than the Selected or btserial_only replies. I'll add a branch that, once more than 5000 ms have passed since the start tick, shows RangeSet_NoConnect, restores the search button text, re-enables the button and list, and returns.

In the test I'll use the ModalCloser's Seen list. Clearing textBox_H and clicking Set should add exactly one message. Then I start averaging, tick the timer eight times, type "12.5", force the handle to exist, and feed one GpsPoint. The height must still read "12.5". The pairing timeout is hard to drive without a device, so the test doesn't cover it.